The change (troco) dialog shows the wrong amount due. The order query returns the stored note value and also a computed net value (note plus convênio minus devolução) under the same column name. When the dialog fills its amount-due field, it can get the raw stored value instead of the net one. Orders with a convênio or a return then show an incorrect amount to pay. The amount due should always be the net order value minus any store-credit voucher.

Today the query selects the raw `ValorNota` column from Movimento. It then adds `(ValorNota + ValorConvenio - ValorDevolucao) AS ValorNota`, so the recordset has two columns with the same name. When the troco dialog runs `fTbl.Field<decimal>("ValorNota")`, a name lookup on a result with duplicate columns most likely resolves to the first one, the stored value. The convênio and devolução adjustment is silently lost. The comment above that line says the dialog should show the net value minus the vale crédito, so the intent is clear. Only the column resolution defeats it.

The fix I want is to give the computed expression its own alias and read that alias when filling `frmTroco.txtApagar`. I could instead drop the raw `ValorNota` from the SELECT, but other code reading this recordset may still expect the stored value under that name. Renaming only the computed column keeps that contract and removes the ambiguity. The comment that describes what the query computes should use the new name, so it doesn't point readers to the wrong column. Not everything else in this block is right: later lines read MovCondValor, MovCondTroco and MovCondCtrl, which the query does not select. `ValorValeCredito` is already uniquely named and wrapped in ISNULL.

One edge case still needs a look. If `ValorConvenio` or `ValorDevolucao` can be NULL, the whole expression becomes NULL, and `Field<decimal>` on it may throw. It's probably worth checking the column definitions. A test should cover an order with a nonzero convênio and a devolução plus a vale crédito. It should confirm that the amount due equals note plus convênio minus devolução minus voucher, formatted "0.00". A plain order with neither adjustment should still show note minus voucher.